Two log statements, in get_Schedule_Info and get_Next_SubFolder, call ToString() on values that are already strings before joining them into the log message. The call adds nothing and makes the logging code noisier. Please drop the redundant conversion so these log lines read cleanly. What gets logged must stay exactly the same.

In get_Schedule_Info, sQuery is built by string concatenation and then logged through sQuery.ToString(). In get_Next_SubFolder, query is assigned a string literal in the branch I can see and is logged the same way. Since both are strings, ToString() just returns the same instance, so the call is redundant. Static analysers usually flag this pattern. I'll remove the call and concatenate the variable directly, which leaves the message text unchanged.

There is one edge case. If either variable were null at that point, ToString() would throw, while plain concatenation treats null as an empty string. In get_Schedule_Info, sQuery is assigned just before the log call, so it can't be null there. In get_Next_SubFolder I only see the assignment in one branch, so I should check that query is assigned on every path before the log call. The query itself is passed to TeldeLioDAL.get_Data right after, unchanged, so data access isn't affected. No other files need to change. A test, if one is wanted, only has to confirm that the logged text matches what it was before.